In this MultiRow template's column header, two pairs of header cells sit on the wrong rows. The pair labelled by columnHeaderCell15 and columnHeaderCell9 appears on the upper of the two header rows. The pair columnHeaderCell11 and columnHeaderCell12 appears on the lower one. The intended order is the reverse. As a result, users read captions that don't match the data rows beneath them, which is confusing in a financial report. The two header rows should be swapped so each caption sits over the content it describes. Widths, styling and columns stay as they are.

Today the column header section places four AliceBlue header cells in a grid of two columns and two rows. The columns start at x 80 and x 385, and each cell is 305 wide. columnHeaderCell15 is at (80, 69) and columnHeaderCell9 at (385, 69), so they form the row starting at y 69. columnHeaderCell11 is at (80, 92) and columnHeaderCell12 at (385, 92), so they form the row starting at y 92. Each cell is 23 high, so the two rows butt up against each other exactly: 69 + 23 = 92.

The problem is only vertical order. The captions are correct and each belongs to the right horizontal column. The pair 15/9 simply belongs in the lower slot and the pair 11/12 in the upper one. This is probably a layout slip made in the designer, where the cells were dropped in the wrong order.

The smallest correct fix is to exchange the Y coordinates. 15 and 9 move to y 92, and 11 and 12 move to y 69, with the X values unchanged. I could instead swap the caption values between the cells. That would leave names like columnHeaderCell11 pointing at different text than before, and it could break any code that looks cells up by name or refers to them by field. Moving the Location keeps every cell's identity, Name, Size and Style intact. Only its position changes. Editing this in the designer would produce the same designer-file result, and doing it by hand in InitializeComponent is fine as long as the designer can still load it, which it should since only the Point values change.

On edge cases: because both rows are 23 high and adjacent, swapping the Y values keeps the grid seamless, with no gap or overlap, and the total header height is unchanged. I need to check whether anything else in the header section spans y 69 to 115 in a way that depends on which cell is on top. Merged or spanning cells on the left, probably at x 0 to 80, would be the case to look at. Borders are drawn per cell with the same thin black outline, so the visual seams look the same either way.

I also need to consider whether anything else has to change. Tab order or keyboard navigation in the column header is probably based on the cells collection order rather than on Location. If the template relies on position, the navigation order will now follow the new layout, which is what we want. Any code that uses column header cell indices to bind sorting or filtering to columns should still be correct, because the X positions and columns do not change. Still, it is worth a quick look for references to these four cells by name.

For testing, a simple check is to load the template and confirm the cells' positions. columnHeaderCell11 and columnHeaderCell12 should now have Location.Y 69 and columnHeaderCell15 and columnHeaderCell9 should have Location.Y 92, with X at 80 and 385 respectively. Then run a visual check on the running form to confirm the captions now sit over the right data rows and that the header block still looks like one clean grid.